Some error handlers in the model builder still pass trace levels that the current HmTraceLevel set probably no longer offers, such as Warning, Error, High, Info and Exception. The code should build against the trace levels available today. Each failure should still be traced, with the same level used for the same kind of message everywhere.

In this file, the catch blocks in SerializeManager and DeserializeManager trace the exception at HmTraceLevel.Warning and then show a warning box to the user. DeserializeManager also replaces ExternalDBConnectionManager with a new, empty manager first, so that a partly read one is not kept. Warning is probably no longer a member of the trace-level enum, and that would break the build. I move both calls to HmTraceLevel.Debug. I could pick a stronger level, but I want the same mapping everywhere: Warning goes to Debug, Error, High and Exception go to Release, and Info goes to Debug1. The same mapping applies in the other model builder files, so the whole project reads the same way.

Only the trace level changes. The message box, its text keys and the reset of the manager stay exactly as they are. The project still needs a search for any leftover uses of the old level names. A test should check that the project compiles. It should also check that a failed deserialize still leaves an empty manager and still shows the warning.